The tuple element names on the persistence services' signatures are inconsistent. The base class declares `ChargerPalettesProjet` with one set of names, and the Zip service override uses different ones (`palettesManagerGp`, `themeProjetGp`). C# does not accept such overrides cleanly, and readers get confused. I want the abstract persistence signatures and the Zip implementation to agree so the project builds without tuple-name conflicts.

The abstract `ChargerPalettesProjet` returns `RetourAvecErreur<(GroupePersistantBinaire? palettesManager, GroupePersistantBinaire? themeProjet)>`. `ServicePersistanceMySystemZip` overrides it with the same types but names the elements `palettesManagerGp` and `themeProjetGp`. Overriding with different tuple element names is rejected, so the two have to match. I could rename the Zip override to `palettesManager`/`themeProjet`. Instead I am dropping the names from both and keeping the plain `(GroupePersistantBinaire?, GroupePersistantBinaire?)` shape. That way every implementer agrees by construction, and none can drift again. The cost is that callers reading `.palettesManager` or `.themeProjet` from the result must switch to `Item1`/`Item2` or deconstruct. I still need to check each call site and the other concrete services that override this method.

The same cleanup covers the abstract `GetImpactEtDependanceItemsImpacted`, whose parameter becomes an unnamed `(string, string)`. `GetDashboardsModifiedAsync` keeps named elements, renamed to `Identifiant`/`Version`. Any overrides or interface declarations of these need matching names, so those need a look too. I am also marking the Zip class `partial`, probably so part of it can live in a separate file. The Zip override keeps returning a successful result with both values defaulted. The check that matters is that the solution compiles with all overrides matching and that loading palettes from a Zip project still succeeds.